The auction window gets several things wrong. When a computer player bids, its bid and status can appear in another player's panel, because the panels do not follow seat order. A computer that passed can win the plant if its recorded bid matches the final bid. A human can bid below the plant's minimum bid. Clicking an empty plant picture when fewer plants are drawn can crash the window. Closing the window in mid-auction shows a warning, but it closes anyway and runs the post-auction step. Every one of these breaks the round. The auction should credit, display and close correctly.

The window lays out its panels around the active player. The active player always fills grpPlayer_0, and the others fill the remaining panels in the order of otherPlayer. The computer-bidding loop, however, finds its panel with "grpPlayer_" + i, where i is the seat index in Form1.game.Players. Once the active player is not seat 0, a computer's bid and status text land in the wrong panel. The same goes for the background colour cleared when its cursor is removed. The layout code already knows which player goes in which panel, so I will store each player in the panel's Tag while laying out. The loop can then find the GroupBox whose Tag is that player, take the numeric suffix from its name, and use that suffix for lblBid_n, lblStatus_n and the later cursor removal. I prefer this to rebuilding the seat-to-panel mapping arithmetically, because that would copy the layout logic and drift from it. The existing quirk stays in place: grpPlayer_0 has no lblBid_0, so bidLabel is null there and the bid goes to txtBidAmount. Because I use First, every player must have a tagged panel before a computer bids. That holds if both layout paths set the Tag before the bidding loop runs.

Winner selection takes the first seat whose CurrentPlantBid equals currentBid. A computer that passes still records the minimum bid, and when nobody has raised, that value equals the final bid. A seat that passed and sits before the real bidder then takes the plant. The fix is to also require !HasPassed. The rule that the lowest seat wins a tie among active bidders stays, and so does the no-match case, which only writes console lines.

Bid validation only checks bidAmount > currentBid. A computer can open below the plant's MinimumBid, so a human could answer with a bid that is higher than that opening but still under the minimum. I will add bidAmount >= currentPlant.MinimumBid and name both limits in the invalid-bid message so the player knows the floor.

The plant-click handler turns the "plant_N" suffix into an index and reads availPlants[index] directly. When fewer plants are drawn than there are pictures, the last box has no plant, and the lookup goes out of range. I will bounds-check and treat that box as holding no plant, so the existing AvailablePlants.Contains test rejects it. I will also assign indexOfPlantForAuction only after the click is accepted. Otherwise a refused click would overwrite the plant already chosen.

In FormClosing, an unfinished auction shows the message and then falls through into the discard-or-finish step. I will cancel the close when CloseReason is UserClosing and return in every unfinished case. On an application-initiated close the window still goes away, but the follow-up step is skipped. The comment on that step will say it applies only to a finished auction.

A test should seat the players as computer, human, computer, with the last computer active and opening below the plant's minimum bid. It should check that the status labels read "Waiting" and "Passed" in the panels of the players they belong to. When the human passes, the plant should go to the bidder and not to the seat that passed first. A second round with fewer than eight plants should also show that clicking the empty last picture does nothing.